Sorting a list view column by file size gives the wrong order. Sizes are shown with units such as KB or MB, but the sort only looks at the digits in the text and ignores the unit and any decimal point. So "2 KB" sorts below "100 B", and "1.5 MB" is treated as 15. The column should sort by the real byte size the text represents.

The MODE_FILESIZE branch of the comparer keeps every character from '0' to '9' in each cell, joins them, parses the result with long.Parse, subtracts the two values and maps the sign to -1, 0 or 1. That throws away the unit letter, so kilobytes and megabytes are compared as if they were bytes. It also throws away the decimal point, so "1.5" becomes 15. Digit grouping happens to survive only because separators are dropped. Patching the digit filter won't fix this. The value has to be read as a number scaled by its unit.

I plan to take the characters before the first letter as the numeric part and parse that as a double. That part may still hold a separator, a decimal point or trailing spaces. Probably double.Parse with the current culture handles those, but I still need to check how the sizes are formatted. I then look at the character at that position in the original text, find it in "KMGT", and multiply by 1024 to the power of its index plus one. A character that isn't one of those letters, such as 'B' or none at all, gives index -1 and so a factor of 1. Comparing with double.CompareTo replaces the manual subtraction and sign mapping, and it also avoids overflow from subtracting longs. Tests should cover B against KB, and decimal values like 1.5 MB against 1024 KB. They should also cover numbers with separators and equal sizes written in different units.